The Tucker card code is hard to read because it is full of verbose constructs: method groups are wrapped in explicit `new Func<...>(...)` delegate constructions, optional counts are written as `new int?(n)`, generic type arguments are spelled out where the compiler infers them, and some lambdas are written as anonymous `delegate` blocks. We want this cleaned up into idiomatic C# across the Tucker cards so they are easier to maintain, with no change in game behaviour.

In this card's AddTriggers, the first-target-destroyed trigger passes FirstTargetDestroyedThisTurnByTucker and FirstTargetDestroyedThisTurnResponse wrapped in explicit Func constructors. The start-of-turn trigger does the same with StartOfHeroTurnResponse. The AddTrigger and AddStartOfTurnTrigger parameters are delegate types, so passing the method groups directly should convert implicitly to the same delegates. Everything else stays as written: the TriggerType.Hidden, TriggerTiming.After, ActionDescription.DestroyCard and the trailing positional arguments on the first trigger, and the hero-turn lambda and the IncreaseDamage/DestroySelf trigger list on the second. I am not converting the trailing positional arguments to named ones. That is a separate readability question and would widen the change.

The same cleanup applies to the other Tucker cards. That means removing the Func wrappers around method groups and replacing `new int?(n)` with plain integers, which convert implicitly. It also means dropping redundant generic arguments on ToArray and Array.Sort, and collapsing a delegate block into an expression lambda. I should check that no overload becomes ambiguous once the wrappers are gone. If the build succeeds, overload resolution should pick the same targets. Existing tests for these cards should still pass, and they pin down that the triggers fire the same way.